The arena test waits 7 seconds and then expects the enemy's and player's taunt lines to appear verbatim, back to back, as one exact string. That is brittle. The test should check that both taunts have appeared within a shorter wait, without depending on their full wording or their exact layout.

In ArenaTests, right after the HUD shows "Face your opponent!", the test runs Act ("wait 7"). It then expects one exact block: the full enemy taunt "Aye Listen. They ignored me.", a newline, four spaces of indentation, and then the full player taunt. That string breaks if the dialogue text changes, if the timer shows a different line by the time the 7 seconds end, or if the hierarchy layout shifts. Other tests now read the "Enemy Taunt" text directly and expect it to change once time moves on, so the taunts probably rotate. A long wait is therefore risky.

I will wait 3 seconds instead, keep the output, and check each taunt separately. I will match only the start of each line: "Enemy Taunt \"Aye Listen" and "Player Taunt \"Hey Man,". The test still confirms that both sides have taunted and which lines they open with, without pinning full wording or order. The steps that follow, clicking ScreenMessages and expecting the fight sound, stay as they are.